The engine test base class has no easy way to set up shared-scenario situations. A test can start a conversation with the AI character. It cannot place catalogue interactables in the scene, join a guide's shared scenario as a participant, or receive events as though the guide sent them. New tests for scenario synchronisation and for AI actions on interactables, such as pointing and highlighting, need all three. Each test repeating this setup would be noisy and fragile. The base class should offer it directly, so these tests stay short and readable.

The base class already gives tests NewObject, Add for setting serialized fields, and Play for starting a conversation with the character. Scenario and interactable tests need more. Interactables must exist in the scene under their catalogue identifier. The participant side of a shared scenario must be running on the scene's provider object. Guide events must be delivered to it. Without helpers, every AI action test would set up Photon rooms and provider objects inline. I'm adding three protected static helpers next to Play so that subclasses such as the AI action tests can call them.

NewInteractable builds an inactive object with NewObject, sets its position, and sets _interactableIdentifier through Add before activating it. That way the component sees its identifier at activation. JoinSharedScenario puts Photon into offline mode and creates a room. This makes the local client master, but it still acts as the participant. The helper then makes an object tagged with the shared Provider tag, probably because the synchronizer or its consumers find the provider by that tag. It adds ExploreScenarioSynchronizer, steps one frame so Start/Awake-style setup runs, and then calls Initialize.

RaiseFromGuide raises the event to ReceiverGroup.All, reliably, so the local client receives what a guide would send. It then steps one frame, because delivery happens on the next loop. The guide-side tests set up their own room and synchronizer, so I'm not adding a guide helper here. The AI action tests should confirm that after GUIDE_INITIALIZED_SCENARIO_SCENE the named interactables are known and can be pointed at or highlighted.